The view code builds its UI with named constants that have nothing to do with the job they do. LifeRange serves as a font size and a grid cell height, PageX as a heading size, FolkWalk as a tween duration, and FieldRows as both the top unit level and a listing cap. Some locals are just as misleading, such as `map` holding a label and `can` meaning the player is short of a resource. Anyone tuning the layout or the game rules is misled. The code should say what each value means, and nothing on screen should change.

In the plot hover label, the plot card header, the route preview rows and the cost grid, sizes are taken from constants whose names point to unrelated systems. The hover label and subtitle font come from LifeRange, the card heading from PageX, and the card's slide-in time from FolkWalk. The cost grid's cell height is LifeRange too. The panel width is PW, and the fit comment already spells it out: 936 wide, so a 500 unit canvas scales to about 0.5. Other view files do the same, using RightIcon, MarketW and DoorH for offsets and sizes and FieldRows for a level cap and a row limit. These constants were probably picked because their numbers matched, not their meaning. That is the hazard. If someone changes LifeRange for gameplay, fonts and close-button positions move with it.

For pure layout numbers I am writing the value where it is used: 26f, 48f, 0.32f, 92f, 1400f and 620f. A shared "26" constant would only create another false link between a font size, a bar height and a y offset that merely happen to match. The panel width is different. FitPlotPanel reads it again, and the card's size and its fit scale must agree, so it keeps a single name, PlotPanelW, which says what it is. Before swapping each constant I need to confirm its current value equals the literal I write. If any one differs, that spot will visibly shift, so this step is the real risk in the whole change.

FieldRows needs more care because it carries meaning. On the unit card it caps nextLevel and decides when the XP bar is full and reads "the top". That is a level limit, so Jobs.MaxLevel is the honest source. I still need to check that Jobs.MaxLevel equals the value FieldRows has today, and that Jobs.XpTo has an entry at that index, because nextLevel indexes it. The breed-order count in the stables note becomes a plain 10. That should match whatever cap the world actually enforces, and it is worth a look whether the world exposes that cap so the note can't drift from the rule. The market listing cutoff also uses FieldRows, and its replacement should be checked against the current row count.

The renames are cosmetic but remove real confusion. In the hover code, `map` holds a plot label and sits next to a real `map` used elsewhere, so it becomes `label`. In the cost row, `can` is true when the player holds less than the cost, the opposite of what it suggests, so it becomes `isShort`, which matches the red tint. In the clinic loop, `at` becomes `troop`. In the unit card, `pw`/`pd` become `paneX`/`slotW`, and each of their uses must be updated.

Edge cases stay the same as far as the added lines show. The fit scale is still capped at 1. The XP share is still clamped, and its span divisor is still at least 1. With no realm, isShort still stays false. Changing a name does not touch the comparisons, so those paths keep their current results.

For testing, the main check is that nothing moves. The view should compile, and the plot card, unit card, march picker and market should look the same before and after. A small test could also pin down that FitPlotPanel yields about 0.5 for a 500 unit canvas and 1 for a wide one. Another could check that a unit at Jobs.MaxLevel gets a share of 1 while one level below gets a fraction against the next threshold.